Two members of GamePref carry dead code that makes them harder to read. The ForeverTime getter computes a name it never uses, and its doc comment has to explain that this name is not the key. is是否能够购买 threads its results through a flag it doesn't need. Tidy both with no change in behavior, so readers aren't misled.

The ForeverTime getter builds a local `name` from `MethodBase.GetCurrentMethod().Name.Substring(4)`, then ignores it and reads the fixed "foreverTime" key through TSInit. The computation does nothing except cost a reflection call on every get. It also looks like the key is derived from the property name, which is why the doc comment needs a disclaimer. Dropping the local lets the comment simply state the fixed key. I should check whether `System.Reflection` is still used elsewhere in the file before touching the usings, so I'll leave them alone for now.

In is是否能够购买, `isOk` starts false, and the method returns at the first locked skin either way (`return isOk = true` or `return isOk = false`). After the loop it returns `isOk`, which is still false. Returning the literals directly gives identical results. I keep the early return on the first locked entry and the `long.Parse` comparison exactly as they are. A test should pin down three things: true when the first locked skin is affordable, false when it isn't, and false when every skin is unlocked.